The private helper that builds the "get items by date" command is spelled "createGetItemsByDateDommand" in the SQL tasks provider. The same typo appears in the SQL appointments provider and in the Access providers. It makes searching and reading the code harder. The helpers should carry the correctly spelled name "Command", with behaviour unchanged.

In this SQL tasks provider, GetItemsByDate calls createGetItemsByDateDommand. That helper builds an OdbcCommand from Resources.GetTasksByDateRangeSqlQuery and adds a FolderID parameter. "Dommand" is just a typo for "Command". Because the method is private, the rename only touches the declaration and its one call site here. Nothing about the query or the parameters changes. I'm fixing the name rather than leaving it because the same misspelling was copied into sibling providers. In the SQL appointments provider and in both Access providers it carries the same name, and keeping them consistent helps anyone grepping for the factory helpers.

Those other three files need the same rename, both for their declarations and for their callers. In the Access ones the helper returns void and assigns the getItemsByDateCommand field, but the rename is identical. Since each method is private, a full build catches any missed caller, so the compile is the real check. No new test is needed beyond the existing date-range retrieval tests still passing.